Enemy spawning in EnemyPool assumes there are exactly four rider textures. If the texture arrays are resized, spawns either ignore the extra textures or index past the end. Enemy variety should follow however many textures are actually configured, and the Host setup should stop assuming fixed counts too.

Right now every spawn path in EnemyPool, the single placement and both enemies in OnPlaceMultipleEnemies, picks a texture index with Random.Range(0, 4). Lane choice already uses PositionForEnemy.Length, except for the lane wrap in OnPlaceMultipleEnemies, so the texture index is the other hard-coded value. If EnemyRidersTextures holds fewer than four entries, ConfigureEnemy probably gets an out-of-range index. If it holds more, the extra riders never appear. I'll bound the index by EnemyRidersTextures.Length. That keeps the array as the single source of truth, instead of adding another constant that could drift out of sync. ConfigureEnemy probably also indexes EnemySuperbikesTextures with the same value, so I still need to confirm the two arrays always have equal length.

Host.BuildGamePlay fills the lanes with a loop up to 8 and the textures with a loop up to 4. Both loops should use the arrays' own lengths. The lane-wrapping logic in OnPlaceMultipleEnemies still assumes eight lanes (excludePos > 6), and I'm leaving that as it is for now. A test should resize the texture arrays and check that every chosen index stays in range.